On Mono the e-delivery notes screen misbehaves in several places. If the screen runs on any thread other than the first one that opened a form, its lists never load, because the background query never reports that it is done. The details page of an outgoing receipt does not read the receipt selected in the list, and its groups cannot be expanded like those of the notes. Refusing the confirmation after picking another dispatch method does not bring back the old method. All of these should behave the same on Mono as on Windows, and tests should cover them.

The shared routine that runs a stored procedure in the background creates a BackgroundWorker. DoWork calls IzvrsiProceduru, RunWorkerCompleted copies e.Result, or an ERROR_MESSAGE built from e.Error, into rezultat, and the caller spins while rezultat is null. Mono raises RunWorkerCompleted through one control, and that control is made on the first thread that used a form. On any other thread the event never arrives, rezultat stays null, and the screen waits forever for its list. The fix is to stop depending on the completion event: DoWork assigns rezultat itself. A reference write is atomic and the loop only checks for null, so this is enough. Before I drop the e.Error branch I still need to check that IzvrsiProceduru reports failures through ERROR_MESSAGE and does not throw.

The outgoing receipts tab shows the problem with its details. Nothing reacts when the user enters the details page, so it never asks for the selected receipt. I will handle TAB_CTRL_IZP.Selected and call Fill_IZP_Konkretan when the index is 1. The grid DGV_IZP_KON also has no master-detail wiring. I could write a separate init for it, but the incoming grids already reuse MD_ULO_ULP_KON_EpDGV_MasterDetailInit, which is modelled on MD_IZO_KON, so I will hook MD_IZP_KON to that same handler. That handler probably needs IsExpanded and sort in the bound data, so the grid gets both as hidden columns. OnLoad has to force the init just as it does for MD_IZO_KON and MD_ULO_KON, and the doc comments have to mention the receipts.

The dispatch-method combo reacts in SelectionChangeCommitted. When the user answers No, it restores the old method with SelectedIndex = _oldSelectedIndex. Mono raises SelectedIndexChanged before SelectionChangeCommitted, so by that point _oldSelectedIndex already holds the choice that was just refused, and the "restore" leaves the refused method in place. The value that is still correct is ID_NACIN_OTPREME, so I will restore with SetSelectedItem(ID_NACIN_OTPREME). That does not depend on the order of the events. Setting it still fires SelectedIndexChanged, and that stores the restored index back into _oldSelectedIndex. The drop-down close and reopen logic around it stays as it is.

The tests need fixtures in tests/Baza. Note 5002 needs a transport row with method 9288 and carrier "Prevoz Stari". Receipt 6002 needs data in two groups, one of which holds the sender's PIB 100200300. One test runs the screen on a second STA thread, after a throwaway form has been shown on the test thread, and asserts that the loaded-count label reads "2" within the Join timeout. A second test selects the second receipt and enters its details. It checks that the specific-document procedure is called with @fk_dokument=6002, that there are two rows, three after a click on the box, and two again after another click once the double-click time has passed.

Expanding and collapsing may now go through the background path or open a dialog, so the existing expand test cannot assert right after a click. I will add a Cekaj helper that pumps DoEvents until a condition holds, for at most ten seconds. The existing test will wrap its click in ZatvoriDijaloge and wait with Cekaj instead of asserting straight away.

The third test edits note 5002's transport page. It invokes OnSelectionChangeCommitted with index 0. Answering No must keep 9288 and "Prevoz Stari". Answering Yes and then filling in and writing the new carrier must save @podaci containing 9285 and 2801, and @faze containing the new carrier, with no trace of the old one. That pins down both the No path and the replacement on the Yes path.